The feature and plugin tests each build their API services with a locally defined pass-through exception-handling facade, instead of the shared test facade that the slot test library provides. The tests should all rely on that one shared facade. Then error-handling behaviour in tests stays consistent and is maintained in one place.

Today the highest-win test constructs `HighestwinApiService` with a `PassThroughFacade` as the exception-handler argument. So do the puzzle, Valdaria, gift, war, icedice, ruby rush, tournament and challenge tests. Judging by its name, that facade probably just forwards calls, and it lives in the test project rather than in the shared engine. I want every one of these services built with `TestExceptionHandlerFacade` from `SlotTestEngine`, so each file needs a `using SlotTestEngine;` next to its existing usings. The other constructor arguments stay exactly as they are: `RecordingNotifier`, `NoRetrySettings`, `EmptyDevelopmentToolsSservice` and the request source.

I am swapping the type in place rather than wrapping or subclassing the local facade, because one shared implementation is the whole point. I still need to check whether `TestExceptionHandlerFacade` lets the successful responses these tests expect go through unchanged. If it rethrows or records errors differently, assertions such as the highest-win scene name or the challenge progress values could shift. Any remaining users of `PassThroughFacade` need a look before it can be dropped. The existing tests, with their assertions unchanged, are the check here.